The build driver has no way to produce Windows UWP builds. When the UWP module is chosen, nothing is selected and the build options come back empty, so no UWP build runs. UWP builds should work the way Linux and the other targets already do. The build steps also need two helpers: one that puts debug output either in a local folder or beside a remote device, and one that wraps a finished package in a zip for a Store upload.

Today the switch that maps a module to its builder type handles Modules.kLinux and the other targets but has no case for Modules.kWindowsUWP. A UWP module therefore falls through to the end, where _buildOptions is set to null and null is returned. I'm adding a case that follows the Linux pattern exactly. It sets _buildOptions to a lambda that calls WinUWPBuilder.GetBuildOptions(Config, Runtime) and returns typeof(WinUWPBuilder). The builder class and that constant live in other files, and I still need to check them. I'm keeping the option lookup lazy so it matches the other targets.

The UWP steps also need two small static helpers. MoveFile takes a destination, a file and a local flag. When local is true, it creates the destination folder if missing and moves the file into it, overwriting a file of the same name. The overwrite flag on File.Move needs a newer runtime, so I should confirm the project targets one. When local is false, the destination is a device address and the file stays where it is; I only log it for the attached debugger. AddExpandFile deletes any old archive, then writes a fresh zip holding one entry under a chosen name, which needs System.IO.Compression. File.Delete does not throw if the file is absent, but it does throw if the parent folder is missing. Tests should check that a UWP module returns the right type with non-null options, that a local move ends with one file in the destination (including the overwrite case), and that the zip holds exactly one entry with the expected name.